The `Administer` helper property in `Planet` sits between action methods, well below the `Governor` property it depends on. That makes the class harder to read. Move it next to the other derived accessors, and give it a short doc comment explaining its value.

Today `Administer` is a private property placed after the method that lowers the owner's gold by `GetLoyaltyCost()`, raises `loyalty` by `5 + Administer / 10` capped at 100, and sets `discontentActOver`. It returns `Governor.administer` when `governor > 0`, and 0 otherwise. Because it is declared below code that uses it and away from `Governor` and `Owner`, a reader has to hunt for it. I want it directly after `Governor`, since it is a thin wrapper over that accessor. A summary comment should say it yields 0 without a governor, because that fallback is what keeps the loyalty formula from touching a missing commander.

This is purely a reorder plus a comment. The body stays identical, so behaviour does not change and no callers need updating. In C#, member order does not affect resolution. I am not renaming it or making it public, because that would widen the change. No new test is needed, but a check that loyalty rises by 5 with no governor and by 5 plus administer/10 with one would still confirm nothing shifted.